Several of our Unity game test classes reach into the gameplay scene the same way: they find the GameplayRoot object and look up a child transform by path. ProgressTests and at least one other class keep a private copy of a helper for this, and other tests write the lookup out inline each time. This duplication is noisy and easy to let drift. I want one shared way for every test to find a world object by path, just as they already share TestGame.Label and TestGame.Click for UI. Test behaviour must stay exactly the same.

Right now ProgressTests has a private static World(string path) that calls Object.FindObjectOfType<GameplayRoot>() and then transform.Find(path). A camera-focused test class has the same private helper, character for character. Several more test classes skip the helper and write Object.FindObjectOfType<GameplayRoot>().transform.Find("GearRoot") or "LevelUpRoot" inline, and one wraps it in its own Gear(index). Nothing is broken. The problem is repetition: the same scene-lookup logic sits in many places, and if the root or the lookup ever changes, each copy has to be fixed by hand.

TestGame is already the static facade the tests use for the UI side, through Start, Label, Click and IsOpen, so the natural home for this is a public static World(string path) on TestGame. I considered a shared base class, but these tests are plain classes that call TestGame statically, so adding inheritance just for one helper would be out of step with how they are written. Inside TestGame I'll qualify the call as UnityEngine.Object.FindObjectOfType. The removed helpers used a bare Object, which depends on each file's usings, and TestGame probably should not rely on those.

Behaviour has to be identical. Each call still runs a fresh FindObjectOfType, so tests that read GearRoot again after a level-up or unlock keep seeing the current hierarchy and not a cached one. Find still returns null for a missing path, and callers that chain .gameObject or .childCount will fail the same way they did before. I'm deliberately not adding null checks or caching here.

In ProgressTests I'll delete the private World and point every call at TestGame.World: LevelUp's LevelUpRoot lookup, the gear tooth at GearRoot/0/0, CutEdge, and the GearRoot child-count and sprite assertions. The camera test class drops its copy in the same way. The inline lookups in the other classes move over too, including the body of the Gear(index) helper. No new test is needed. The existing suites are the check, and they should pass unchanged with the same assertions, for example GearRoot having 3 children and GearRoot/1 having 8 children with sprite "gear-2".